The helper that reads the current terminal-services session returns a garbled window station name: only part of the string comes back, or odd characters appear. Looking up the domain and user name also leaks native memory on every call. Both values should come back correctly without the leak.

The station name is queried with WTSQuerySessionInformationA, so the buffer holds ANSI bytes. It is then decoded with Marshal.PtrToStringAuto, which on current Windows reads it as UTF-16. That mismatch is probably what garbles the name. The domain and user lookups already call WTSQuerySessionInformationW. I could switch the decoder to PtrToStringAnsi instead, but then this one query would work differently from the others. Moving it to the W variant makes every call here use the same wide-string path.

In the domain-and-user method, the same buffer variable receives the domain string and is then overwritten by the user name query. The first allocation is never released. I'll call WTSFreeMemory right after reading the domain, then set buffer to IntPtr.Zero. If a later cleanup frees buffer when the user query fails, that block probably won't free the same pointer twice, but I still need to check it. A test should check that the station name matches what the system reports, including non-ASCII names.